The quick set player state hard-codes all of its tuning numbers: movement speed and acceleration figures, braking time, quick set and alma animation timings, the ball-timing margins, the alma probability, and the ball-collision offsets. To retune how a quick set feels, someone has to hunt through the state's code. Several other player states, including hard reception, spike, set shot and the pancake logic in the run state, are getting the same treatment. These values should be read from the project's shared constants so gameplay tuning happens in one place. Behaviour must stay exactly the same.

Today the quick set state carries its tuning inline. The constructor sets the collision offsets. The X offset depends on handedness: -0.25 when player.lefty, 0.25 otherwise. The Y offset is 0.50, and the Z band runs from spikeHeight minus 0.32 to spikeHeight minus 0.1. SetMaxSpeed writes eight movement figures, from maxSpeed 3.9333 through minFullSpeedDistance 1.45. DoBeforeEntering sets timeToPerformQuickSet to 0.88, and sets timeToPerformAlma to 1 when an alma location is present. IsTimeForQuickSet adds 0.35 to the ball's remaining travel time and IsTimeForAlma adds 0.4. GoesToAlma picks the alma when a random draw is below 0.37. The field timeToBrake starts at 1.08.

None of these numbers is wrong. The problem is that they are scattered, and the same kind of number is scattered across the sibling states too. Retuning means finding the right file and the right line, and a comment like the "hack" note on timeToBrake hints that these values are expected to change. I want every quick set value to come from the central constants class. I'll name each one after the state and its role, in the same style as the hard reception, spike, set shot and pancake values that are moving at the same time.

I'm keeping the handedness branch in the constructor and using two separate constants, one for the left hand and one for the right, instead of one magnitude with a sign flip. That matches how the spike state handles it. It also leaves room for the two sides to be tuned differently, and a reader never has to work out a sign.

For the upper collision bound, the constant holds the amount taken off spikeHeight, not an absolute height. The bound still follows each player's spike reach, just as it does now. The name has to make that subtraction clear so nobody stores an absolute value there. The lower bound's 0.32 stays inline for now. The comment above it still describes both numbers, so if the 0.1 is ever retuned through the constant, that comment will drift. It needs a look later.

The main risk is a silent change in value or type. timeToBrake and timeToPerformQuickSet currently come from double literals cast to float. The new constants should be declared as float and hold exactly 1.08 and 0.88, so the comparison in IsTimeForQuickSet behaves as before. The probability check keeps its strict less-than. The leftover-value behaviour of timeToPerformAlma also stays as it is: when there is no alma location, the field is not reassigned, and GoesToAlma returning false keeps that harmless. The comment about the roughly 37% pick rate now describes a value defined elsewhere, so it should be checked whenever that constant changes. The other states moving alongside have their own care points. In the run state, the pancake thresholds are compared against doubles, and the constants there must keep the same values.

A test should pin down that nothing changes. Constructing the state for a lefty and a right-handed player should give offsets of -0.25 and 0.25, a Y offset of 0.5, and a Z band of spikeHeight minus 0.32 to spikeHeight minus 0.1. After SetMaxSpeed, the eight movement fields should match their old values. IsTimeForQuickSet should flip exactly where remaining travel time plus 0.35 reaches 0.88, and IsTimeForAlma where plus 0.4 reaches 1. With a seeded generator, GoesToAlma should make the same choices as before.